The optimization test that walks through criteria, trial batches, batching and desirability says too little when something goes wrong. If a run shows a message box or records errors, the output does not show it. Each results grid is also cut off after its first few rows. The slump criterion's batch results are now worked out in different units, so the test needs to show the whole trial-batch, batching and gravimetric grids. It also needs to show the trial-batch page's message text, any message box that appears when Run is pressed, and any logged errors as readable source, message and detail.

Right now the host's Errors() turns each log entry into text with ToString(). That probably gives the entry's type name or an unhelpful summary, not what actually went wrong. I want each entry written as its Source, then ": ", then Message, a space and Detail, so a failure reads clearly in the output. The scenario shows TrialBatches and then clicks btnRun. It never records the page's txtMessage text. Nothing is set up to answer a message box Run might raise, and the loops print at most three grid rows (Math.Min(3, g.Rows.Count - 1)).

The slump calculation in Optimization now takes water in lbsPerCubicYard and stores the result in Inches instead of oz/ft3 and centimeters. So the trial-batch and batching numbers shift, and I want the test to pin all of them down, not a three-row sample. I raise the cap to 20 for the trial-batch, batching and gravimetric grids. That should cover a typical project while keeping the output bounded, and grids with fewer rows still stop at Rows.Count - 1. I leave the grdResponses section as it is.

Before clicking Run I write "tb page; msg " plus txtMessage.Text into the output. That way whatever the page warns about becomes part of the expected text. Then I call AnswerNextMessageBox(DialogResult.OK), so a box raised by Run is answered instead of blocking the test. I need to confirm that this helper exists in this file or a shared test module and that it also records the box's text. The MixExpert host now collects message texts, which suggests a matching pattern. Straight after Run I append "Errors: " with the entries joined by " // ". An empty list still prints the label, so a clean run is pinned too. The expected output for this test has to be regenerated and checked by hand, especially the slump values in inches.